When one workflow start request fails, the service rethrows. Any requests it already started in that pass stay queued and get started again on the next tick, so workflows run twice. Requests that were already started should be removed even when a later request in the same pass fails.

In ProcessRequestsToStartWorkflows, the generic catch attaches the current request's key, TargetObjectKey and TargetWorkflowUniqueId to the exception data and rethrows. That rethrow skips the delete of processedRequests further down. The comment there even says the started requests are read again on the next tick. I want to keep the rethrow, because the code clearly means for the enriched exception to surface, so I won't swallow it. Instead, just before the throw, I'll delete processedRequests and call CommitChanges. The failing request itself is probably not in processedRequests, so it stays queued. One risk is that a failure inside the commit would hide the original exception, so that still needs a look.

For the test, I'll queue a request that has only TargetWorkflowUniqueId and no TargetObjectKey next to the normal "waiting" request. The keyless one probably makes processing throw. The test should assert that the Hello run completes and that eventually every remaining request has a null TargetObjectKey, meaning the started one was deleted and not kept. Then it clears the leftover requests so the rest of the test runs unaffected.